The SQL fragments that the price-class filters build are wrong. The SKU exclude-label filter ends up requiring that the price class match the labels, when those items should be left out. The special price-class filter makes invalid SQL: it puts a stray "AND" straight after the opening parenthesis, and in special price mode 2 it has no "AND" between the start-date check and the parenthesised group. Both filters need to produce valid SQL that does what their names say, so price queries return the right rows.

Right now the exclude-label loop adds " AND P.PRICE_CLASS LIKE :MW_EX_SKU_LABELi" for each label, with the matching "label%" parameter. The exclude filter therefore narrows results to the excluded classes instead of removing them. I plan to open a NOT group on the first label (i == 0) and close it after the last (i == SkuExcludeLabels.Length - 1). That keeps the parameter binding as it is and turns the whole set of patterns into one negated condition. One label gives " AND NOT ( P.PRICE_CLASS LIKE :MW_EX_SKU_LABEL0 )".

The special price-class filter starts with "( " and then adds " AND P.PRICE_CLASS LIKE :MW_PCLSi" on each pass. The first term after the parenthesis is then a bare AND. In mode 2 the prefix "P.START_DATE < :MW_CURDATE<char[65535]>" goes right against "(" with nothing joining them. So I add " AND " after the date condition and drop the leading AND from each LIKE term. I leave the odd "<char[65535]>" suffix on the date parameter alone, since its purpose is unclear.

Neither loop adds a connector between LIKE terms any more. I still need to check whether the loop code above these lines already adds " OR" for i > 0. If it does not, more than one label or class gives broken SQL. I also need to confirm that the special filter's closing parenthesis is added after its loop. Tests should check the exact generated strings and bound parameters for one and for several labels, and for special price mode 2 and other modes.